Nothing checks what happens on a player's first visit to the card collection. On that visit the welcome prompt should appear once and the visit should be marked on the Steam timeline. Afterwards the save should record that the first visit is over, so the welcome does not come back. The visit must also run without throwing.

The card tests cover buying packs from an existing save, but none cover a fresh save entering the cards scene. I plan to add a test that saves, skips the title, and plays home until half a second after CardsAt using the ToCards script. It then asserts four things. No log line starts with "Exception". CardSceneController's confirmcanvasobj is active, which is the welcome. A log line starts with "steam timeline: cardcollection_cardcollection". Reloading slot 1 with SaverLoader.tempLoad gives first_time_in_cards as false.

The scene harness probably also needs the confirmation buttons parented so the welcome's button labels sit on real objects, and that setup is being updated alongside. I start from a plain new Run and do not use WithSave. The point is the default first-time flag, and presetting it would hide that behaviour. Checking the save after the visit also covers the "only once" half of the behaviour.